In NumberInCard, the highlight methods store the found "highlight" child Transform in a variable called is_highlight. The name reads like a boolean flag, but the variable holds the transform itself, which is then renamed, reparented and deactivated. Rename it so the code says what it holds. Behaviour must stay exactly the same.

Both the method that adds a highlight and RemoveHighlight call transform.FindChild("highlight") and keep the result in is_highlight. The first method returns early when that value is non-null. RemoveHighlight returns early when it is null. Otherwise it sets the transform's name back to "cell_effect", parents it under CellEffectPoolManager.Instance.transform, clears is_play on its CellEffect, and deactivates the GameObject. Every later use in RemoveHighlight treats is_highlight as the object, not as a yes/no answer, so the boolean-style name misleads whoever reads it. I am renaming it to highlight in both methods. The comparisons, the name string, the pool parenting and the order of operations stay untouched.

This is a naming cleanup across several scripts. In the same pass I am also renaming generic or misleading locals elsewhere, such as copy, oPopup_object, card_count_type and _vector. Both variables are local to their own methods, so nothing outside this file refers to them and no callers need updating. No new test is needed. Existing behaviour around adding a highlight twice and removing one when none exists should stay the same, with no effect added or returned.